The level-complete tally misbehaves. The countdown can overshoot below zero on its last frame and show a negative time instead of "0:0". The time bonus added to the score depends on frame rate, so slower machines earn less. The final timer and score should be the same at any frame rate.

During the tally, `StaticFunction.LCtime` drops by `Time.deltaTime * 80f` each frame with nothing stopping it at zero. On the final frame it can go negative. The minutes and seconds are taken with an int cast, division and modulo, so a negative value would probably show as something like "0:-3". The bonus has a worse problem. `rem += StaticFunction.Time + Time.deltaTime` adds about `StaticFunction.Time` once per frame, so the total depends on how many frames the tally lasts. At 30 fps the player gets roughly half the bonus they would get at 60.

I will clamp the drain at zero with `Math.Max` so the timer settles on "0:0". I will also make the growth of `rem` proportional to time rather than per frame: `StaticFunction.Time * Time.deltaTime * 60f`. At 60 fps this adds about `StaticFunction.Time` per frame, close to what 60 fps players get today, and at other frame rates it gives a similar total.

The test helper `Settle` needs a frame-step parameter. The tally test should then run at 1/30 s and assert both the "0:0" timer text and the exact `LCScoreText`, alongside the stars and the next button.